In the decoration placement code, the `Place` method stores the slot index of the newly appended entry in a variable named `origin`. That name suggests a position or starting point rather than an array index, which misleads readers. The name should say what the value is, without changing behaviour.

`Place` reads `placingDatas.Length` and grows the array by one. It writes a `PlacingData` with the deck, page, position and a sorting offset from `StrawberryStickersManager.Instance.GetNextSortingOrderOffset` into that slot, then returns the slot. The local holding that value is called `origin`. Since the method also takes a `Vector2 position`, "origin" reads like a coordinate. The nearby comment about the returned index staying valid until an earlier entry is removed is then harder to connect to it. Renaming the local to `newIndex` states plainly that it is the index of the entry just appended.

This is a rename only. The resize, the assignment, the sorting-offset call and the returned value stay the same, so callers of `Place` are unaffected. Nothing outside the method refers to the local. No new test is needed; existing tests that check `Place` returns the last index should keep passing. In the same pass I am renaming a loop variable in `Deck.ReloadData` from `d` to `s` for stickers, so it no longer shares a name with the decoration loop.